The town tests check what they assert and nothing else. An exception thrown while the simulated frames run does not fail a test, so a screen can break silently during a run. Several tests also skip the player's path: they call a screen's Show directly, or tap a building in placement mode without picking a type tab first. Each town test should fail on any exception raised during its run. It should also reach the castle, guardian, upgrade-cost, placement and crafting screens through the buttons a player presses, so that breakage on those paths shows up.

Each town test builds a fake scene, answers requests with canned replies and asserts on labels and state. None of them asserts that `s.Exceptions` is empty, so a null reference thrown inside a frame only ends up in that list. The guardian test even prints the list as a failure message once, which shows it is available. I want one closing assertion in every test: the list must be empty, and its entries are joined into the failure message so the cause shows up in the output.

Once that check exists, the fake scenes have to be complete for the screens to run without throwing. I am adding the castle guardian prefab with an Animation, and on the castle info screen the three tip widgets, four `GuardianSlot` children and five `PlaceHero` sprites. The placement screen gets five `TypeTab` toggles in group 2, each wired to `OnTypeChanged`, plus ten `Arrow` sprites. The craft dialog gets an `ItemIcon` with a `Card_Grade` child and a `Grade` table holding six stars. `LinkObjects` moves from no parent to under the NGUI root, probably because code looks for it there. The upgrade-cost screen no longer has material source slots, so there is nothing to build for those.

Next, the entry points. The upgrade-failure test opened the mine and then called `TownObjectUpgradeUI.Show` with the tree, which mixed two buildings and never used the real button. It will now open the tree and call `TownObjectInfoUI.Instance.Upgrade()`. After the "Not enough gold" box it presses `OnClickUpgradeGem` and checks that the second upgrade request carries `IsUseGem` true and that a message box appears. It then closes the message box and the cost screen, goes back to the lobby and opens the mine for the cancel half. The guardian test will press the first guardian slot instead of calling `GuardianInfoUI.Show`, and check that the info screen is open and shows "Lv1".

The placement test relied on the first tab being picked implicitly. It now clicks `_typeToggles[1]`, the mine's tab, and taps the tree. The expectation stays the same: the tree takes place index 1, the mine goes to 0, and the tree moves to the mine's old position. Tapping the castle still only raises a message box. I also need to rewrite the test's summary comment to describe the mine's tab.

Two replies and checks need care. The craft reply echoed the request's table id as `make_item_table_id`. The real server probably returns the produced item's id, so I will map it through `Table<MakeItemTableData>.GetProperty(...).MakeItemID`. Otherwise the dialog's icon and stars would look up the wrong table and could throw. In the guardian test, the wait now also requires `guardian_list.Length == 1` before it indexes element 0, because the list can be briefly empty while it refreshes. I will also assert that the already-open info screen updates its grade to "2" and hides the upgrade-time label. Whether `GuardianInfoUI` currently refreshes itself on a new guardian list still needs a look, and it may need a product-side fix.

The tests should pin down four things: no exceptions anywhere, the gem flag on the gem button's request, the tab-driven swap in placement mode, and the live refresh of the guardian screen after an immediate upgrade. If the stricter check exposes a failure I can't fix right now, I would rather see it fail than drop the assertion.